The rota DTOs in iTimeBusinessLayer still inherit from and annotate with the shared data library under its old root namespace, isys.Common.Data. That library now lives under welrobex.Common.Data, and other DTOs in the layer (EmployeeShiftsDTO, ShiftSetForSwapDTO, EmpShiftInfoDTO) are being moved to it too. ShiftSetsDTO must follow, or it will not build against the current library. Its base class, column names, mapping flags, property types and nullability should stay exactly as they are. Only the namespace the types come from should change.

ShiftSetsDTO derives from isys.Common.Data.BaseObject<ShiftSetsDTO> and implements IShiftSetsDTO. Each property carries a fully qualified isys.Common.Data.DataAttributes.DataMapping attribute naming a column and passing true. The class also has an Entity(typeof(ShiftSets)) attribute, and there is no TableMapping attribute here, unlike EmployeeShiftsDTO. Because every reference is fully qualified, the file does not rely on a using directive for the mapping attributes. That means a rename of the library's root namespace breaks this file at every attribute and at the base class declaration.

The shared library's root namespace is now welrobex rather than isys. The sibling files confirm this. EmployeeShiftsDTO changes its using line to welrobex.Common.Data.DataAttributes and its base class to welrobex.Common.Data.BaseObject. ShiftSetForSwapDTO and EmpShiftInfoDTO change in the same way, including EmpShiftInfoDTO's TableUniqueKey attribute. ShiftSetsDTO has to match them. Otherwise the business layer mixes two root namespaces for the same types, and probably only one of them still resolves.

I could add a using directive and shorten the attributes to plain DataMapping. That would shrink the file, but the other DTOs keep the fully qualified form even where a using exists, so I keep that form. I will swap only the root segment, which keeps the change mechanical and easy to review. A namespace alias that maps isys onto welrobex would hide the rename rather than finish it, so I will not use one. Column strings, the true flags, and the Entity attribute stay exactly as they are.

Some details must survive untouched, because the mapping presumably reads them. Shift_Tolerance_Before and Shift_Tolerance_After stay Nullable<DateTime>, so a missing tolerance still comes back as null. Day_Assignment_Type stays a char. Shift_Date_Rota_Count stays a Double, even though EmployeeShiftsDTO maps the same column name to Int64. That mismatch is outside this rename and I leave it alone. The region markers and property order also stay the same.

Other files still need a look. Anything under Data.SelfService or elsewhere that still names isys.Common, such as using lines, base classes, or code that calls BaseObject helpers, needs the same treatment. Project references should point at the assembly that exposes the welrobex namespace. I also need to check whether any of the Entity attribute, the IShiftSetsDTO interface, or the ShiftSets business type depends on isys, since this class lists them.

For tests, the main check is that the project compiles with no remaining isys references. Beyond that, a test should read a ShiftSets row through the shared data layer and confirm every property is populated from its named column as before. It should confirm the nullable tolerances come back null when the column is null. It should also confirm Day_Assignment_Type still converts to a char and Shift_Date_Rota_Count to a Double. A similar round trip for EmployeeShiftsDTO and ShiftSetForSwapDTO would show the rename left the mapping behaviour unchanged across the rota DTOs.